The game's Forest/Desert checks still compare the selected mode against the old mode enum. The mode type has been reworked, so these checks must use the new Forest value. Otherwise Forest versus Desert routing, level unlocks and "next level" loading stop working correctly.

In this controller, two places branch on MenuUIManager.selectedMode compared with GameModes.ForestMode. On game completion, that check decides whether clearing the current level advances LastLevelUnLock. This only happens when Constants.level equals the stored value, so replaying an earlier level changes nothing. In the next-level path, as long as the level isn't 10, it increments Constants.level and loads GamePlayForest for Forest, or the other scene otherwise. The selected mode is now expressed through a different type whose Forest member replaces ForestMode. So each comparison has to switch to ModeSelection.Forest. I'm not adding a mapping between the two types, because that would keep two sources of truth for the mode.

Both branches must behave exactly as before. Only the compared value changes. The same comparison also lives in LevelManager, which activates the Forest level object, and in three places in LevelSelection. Those need the same edit, and I should search for any remaining GameModes uses. A test should drive the menu into Forest, press Play, and check that GamePlayForest loads with ForestLevel1 shown. Ideally another test checks that clearing the highest unlocked Forest level advances the unlock.